The padis dialogs can only be reached through the main screen, and these forms cannot be built on their own because they depend on assemblies that are not part of this project. The wanted outcome is that the project builds alone and each dialog can be opened directly from the command line. That would let the dialogs be run and checked without the whole system.

Reference_Wistable1_Edit imports many namespaces, and it probably uses few of them: WIS_ON_PublicUtilForms and its PubForms and PubEps sub-namespaces, GoldPrinter, WIS_PUB_BUSINESS, WIS_ON_Webservers.Webservices, WIS_ON_PadisPubForms.cls_file, WIS_ON_Controls, and WIS_PUB_ConsumeClass.util.ExceptionHander. Once those assemblies stop being referenced, each such using becomes a compile error. The plan is to drop them and keep the ones the code relies on, such as FlexCell, WIS_PUB_Class, WIS_ON_Webservers.padis, System.Data.SqlClient and WIS_PUB_ConsumeClass.util. I still need to check that nothing in the form resolves a type through the namespaces being dropped.

I am pruning rather than keeping stub assemblies for every namespace, because stubbing whole namespaces only to satisfy unused imports adds code nobody calls. Sibling forms need the same cleanup, for example removing GoldPrinter and fixing the misplaced WIS_ON_RallanoPubForms namespace. Small types that the forms really call, such as Const, SubsManager and BaseBusiness, get minimal definitions instead. A new Program entry point constructs Reference_Wistable1_Edit with a guid and sets flowtype and p_guid. A test should show that the project compiles on its own and that "confirm 1" opens the edit form for the chosen person.